Sharing a fridge screenshot to Facebook from the fridge GUI panel does not work reliably. The share method starts the Facebook login and then immediately tries to post the photo, before login has finished or publish permission has been granted. This leads to failed posts or null-reference errors, and errors from Facebook pass silently. Taking several screenshots also leaves every old texture and preview sprite in memory. The photo should post only after a successful login with publish permission, failures should be logged, and replaced screenshots should be freed.

The share method calls FB.LogInWithPublishPermissions with HandleResult as the callback and then carries on synchronously. It reads AccessToken.CurrentAccessToken.Permissions inside an if statement whose body is empty, and after that it always encodes ScreenShot and posts it to /me/photos. Login is asynchronous, so at that moment the token may still be null, which would throw. The permission may also not have been granted yet, and the post goes out anyway. I want to move everything after the login call into a lambda passed as the login callback. The lambda still forwards the result to HandleResult, then returns early if the token is null or lacks publish_actions, and only after that encodes and posts. A fixed delay or a poll on FB.IsLoggedIn would be the other options, and the sibling Facebook script uses that polling style. But the callback is the precise signal, and it also covers a cancelled or denied login, which polling never sees.

HandleResult currently has empty branches for a null result and for an error. A null result would then fall through to result.Error and throw. I will return on null and log both cases with Debug.LogError.

In the screenshot path, each new texture overwrites ScreenShot without freeing the previous one. When ScreenShot is non-null, I will destroy cpImageFrame.sprite and the old texture before assigning the new one. That assumes the current sprite was created from the old screenshot, which I should confirm. The share path still dereferences ScreenShot without a null check, so sharing before any screenshot exists remains unguarded. A test should check that no post happens when login is cancelled or publish_actions is missing, that exactly one post happens after a granted login, and that repeated screenshots do not accumulate textures.